The enemy, player, leaderboard, menu and weapon scripts use cryptic single-letter or misleading local and field names: S, M, W, P, o, B, _kills, numberFlag, _isTimeShoot and the like. That makes the bot's targeting, skin roll, pickup and firing code hard to read and review. The bot also searches the whole scene for the tutorial manager every time it checks the tutorial step. The names should say what they hold and that step check should stop doing a scene-wide search. Gameplay must not change, and players' saved flag choice must still load.

The enemy script reads like a puzzle. In the target choice, three distances are called M, W and P, and I have to work out from the Vector2.Distance arguments that they are bot-to-enemy, bot-to-weapon and enemy-to-weapon. The skin roll stores Random.Range(0, 200) in S. EquipObj calls the found weapon o. The shooting code calls the spawned projectile B. The other scripts have the same problem in different forms. PlayerController's newConfirmedWeaponManager is really a GameObject, not a manager. Leaderboard_manager's lambda parameter _kills is actually a row object. Main's numberFlag holds a flag name. WeaponManager's _isTimeShoot and _isReloadTime sound like booleans but are countdown floats.

My plan is to rename each of these to what it holds. In the enemy script that gives roll, toEnemy, toWeapon, enemyToWeapon, weapon and bullet. The player script gets newWeapon, droppedPrefab and droppedWeapon, and the weapon script gets _shootTimer and _reloadTimer. The obvious alternative would be to go further: split the nested ternary in SkinManager into if/else ranges, or cache the repeated CurrentWeapon.GetComponent<WeaponManager>() calls in the firing code. I'm not doing that here. The ternary has odd boundaries; for example, 150 itself and the values 160, 175 and 195 fall into branches that are easy to misread. Rewriting it risks shifting the skin distribution. A pure rename keeps every comparison byte-for-byte the same, which makes it easy to verify.

The one non-rename in the enemy script is the tutorial check. Right now the weapon branch calls FindObjectOfType<TutorialManager>().step == 8, a full scene search at that point, and it would throw if no TutorialManager exists. I want to compare against a tutorialStep value instead. That value has to be set up elsewhere in the class. I still need to look at whether it is refreshed when the tutorial advances. If it is only read once, the bot would never see step 8, so the value has to track TutorialManager.step for the branch to fire at the same moment as before.

In Main, I'm renaming the field to nameFlag, but the PlayerPrefs key "NumberFlag" has to stay as it is. Existing installs have the flag saved under that key. Renaming the key would quietly reset every player's flag to the default "us". Likewise, GlobalData.nameFlag keeps its name. The serialized public fields in the inspector aren't being touched, so scene and prefab references stay valid. Only private fields and locals change, which Unity doesn't serialize by name here.

Edge cases to keep in mind are all about equivalence. In the target choice, when toEnemy equals toWeapon, neither branch runs, and that must remain true. In the shotgun path the bullet's x scale still flips on the sign of transform.localScale.x, and other bullets still get velocity 30 along ±right. Destroy(bullet, 0.5f) keeps its delay. In the weapon script the timers still count down only while positive and are checked with <= 0, as the existing summary comment says. The other scripts that reference renamed members probably need a compile pass to catch any missed use.

For tests, I'd pin down behaviour rather than names. A fixed-seed run of the skin roll should produce the same numberSkin mapping across the 0–199 range. The target choice should give the same Target for enemy-closer, weapon-closer and equal-distance setups. Saving and reloading the flag should round-trip through the "NumberFlag" key. The bot should switch to the weapon at tutorial step 8 exactly when it did before.